The DbMessage exception carries an integer messageCode, but nothing tells callers which codes mean what (open ok or failed, close, create, query, non-query, table creation). The result is magic numbers in call sites. We want named codes that don't collide with the existing LoadDataConfigurationMessage codes (1–9) or closedAlready (3). They also have to fit in a Byte, because DbSdf.getVariable reads them that way.

DbMessage inherits Exception and keeps a messageCode Integer plus messageData String. The same constructor is apparently also fed codes from DbSdf.LoadDataConfigurationMessage (1–9) and closedAlready (3). A new set of codes for database operations therefore needs its own range, or a caller can't tell a config-loading message from an open error. I'll add a nested enum starting at 10 and counting up sequentially. The last value stays far below 255, so it still fits the Byte that DbSdf.getVariable uses. It is declared Shadows because Exception already has a Message member and VB names are case-insensitive.

I need to check the constructor and any code that compares messageCode, so the enum values are passed and converted consistently. Call sites that now use literal numbers should switch to the names. A test should pin down that openOk equals 10, that no value overlaps 1–9, and that every value survives a round trip through a Byte.